In the options menu, scrolling down one tab (Controls, for example, which is long enough to scroll) and then switching to another tab such as Audio leaves the new tab scrolled down too. The top of that tab is hidden until the player scrolls back up. Each tab should open at the top. The main menu test for the accessibility icon should also press it the way a player does: with the mouse over it, and with no leftover notifications covering it.

The options tabs seem to share one scrolling panel. Its ScrollBar.CurrentValue carries over when another tab's content is put in. So after scrolling to the bottom of Controls and pressing the Audio tab button, Audio opens at the same offset. The fix belongs in the options menu's tab switching, which probably still needs a look: it should set the scroll bar back to zero when a tab's content changes. Resetting it on close alone would miss switching tabs while the menu is open.

The new test opens OptionsMenu.Tab.Controls and takes the panel that holds the Controls text. It first asserts that ScrollBar.MaxValue is above zero, because scrolling a tab that cannot scroll would prove nothing. It scrolls to the bottom and presses the tab button whose tooltip is Audio. It waits for StingVolume to appear, then asserts that CurrentValue is 0 on that same panel. That only works if the panel is reused, which I expect. If the panel were rebuilt, the test would still hold the old panel, scrolled to the bottom, and fail, so I should confirm the panel is reused.

The accessibility icon test currently presses the top-right Image directly, with no mouse involved. I want it to act more like a real click. Notifications lie over the icon while they are shown, so the test first clicks away any that are left: panels with an OnPressed handler and a Group child that has OnDrawn. It waits until none remain. Then it moves the mouse to the icon's DisplayArea centre, waits until Ui.Controls.MousedElement is the icon, and only then presses it. Without that wait the press could land while a notification or some other element still holds the mouse. The expected outcome stays the same: the options open on the accessibility tab, shown by the UiAnimations text.